The print classes in the Sozok29 namespace hold their empty schema-copy tables in private DataTable fields named with a "camel" prefix, for example camelDataTableS085S01, camelDataTableS085002 and camelDataTableS085S02. The prefix says nothing about what the fields are. It also doesn't match the underscore-prefixed private field style we want across these printers. Please rename these fields consistently in every affected print class so that private state reads the same everywhere. Behaviour must not change. The blank padding rows and page rows have to come out exactly as they do now.

In this printer the constructor copies three source tables out of this.DataManager.T.Tables: "S085S01", "S085002" and "S085S02". It clears the rows of each copy and keeps the copies in three private fields. If the copy fails, a catch block swallows the error. Later, SetDBMain uses the S085S01 copy as a row factory. For every slot from DataCount to the end of dc_.DataRows[DBID_], it puts in a fresh row and sets "C12" from S085S01Row_.C12. The detail-filling code uses the other two copies. When DBID_ is 1 it takes rows from the S085S02 copy, and for any other index it uses S085002. Each slot gets a NewRow, and then its ItemArray is replaced with a cloned ItemArray from another fresh row.

Nothing is broken at runtime. What's wrong is the names. The "camel" prefix is unclear and doesn't describe the role of these fields, and the sibling print classes use the same prefix for the same pattern. I'll switch to an underscore prefix and keep the rest of the name: _DataTableS085S01, _DataTableS085002 and _DataTableS085S02. That keeps the table suffix, which ties each field to its source table name, and it marks the fields as private instance state. I thought about dropping the fields and calling this.DataManager.T.Tables[...] directly wherever a row is needed. That would be a real change, though. The copies are kept apart so that NewRow doesn't touch the live tables, and this task is only meant to rename things.

The edge cases are all about doing the rename completely and with no stray differences. Each field has to be replaced everywhere it appears, including the NewRow().ItemArray.Clone() expressions in the padding loop, or the class won't compile. I also need to keep the mapping exact. In this class DBID_ == 1 goes to S085S02 and the else branch goes to S085002, and I mustn't swap them while editing. The constructor's try/catch stays as it is, so if a table is missing the field is still left null, same as today.

The sibling printers need the same change so they stay consistent. One holds S085001/S085002/S085003. Two others hold S082S01/S082S02/S082002 and S082001/S082002/S082003. I'll rename their fields the same way and change every use inside them. Each class declares these fields as private, so probably nothing outside these classes refers to them. A project-wide search for the old "camelDataTable" prefix should come back empty when I'm done, and I'll run it to check that nothing was missed in the other print classes.

Since behaviour shouldn't move, a test should compare the output before and after. For a known dataset I'll build the print data and check that the padding rows after the real data carry the C12 value taken from the main row. I'll also check that the detail slots for DBID_ 1 and for the other indexes have the columns of S085S02 and S085002 and hold default values where there's no data. Printing one multi-page case from each renamed printer would confirm that the blank placeholder rows still render as empty lines.